The window classes disagree on what the shared UIBaseWindow members are called. UIStrategy uses m_eWindowID, m_closeBtnGo, isAnimation and windowData.eWindowType, eShowMode and eColliderMode. UIDiamondExchange uses Type, m_CloseBtn, IsPlayingAnimation, UiWindowType and so on. Because of this the windows do not build against a single base class, and every new window has to guess which spelling to use. UIStrategy should follow the one naming scheme the other windows are moving to, so the project compiles and stays consistent.

UIStrategy sets its ID through m_eWindowID and its close button through m_closeBtnGo. It configures windowData through eWindowType, eShowMode and eColliderMode, and it toggles isAnimation around the enter and quit tweens. The base window is being brought to one naming scheme: windowID, closeButton, isOnAnimation, and windowData.windowType, windowShowMode and windowColliderMode. UIShop and UIDiamondExchange are being moved to the same names, and the new windows (UIActivity, UIFirstRecharge, UIMessageBox) are written against them. Once the base changes, UIStrategy stops compiling. So I rename each use to the matching name and change no behaviour. I could add forwarding aliases on the base class so old names keep working. That would leave the same split the cleanup is meant to remove, so I rename at the call sites.

I only rename. The order stays as it is: base.InitWindowOnAwake runs before windowID is set, unlike UIShop and the new windows, which set it first. Whether that order matters depends on what the base Awake reads, and that still needs a look. The isOnAnimation flag has to stay true until QuitAnimation's callback runs, and be cleared before the object is deactivated and cbFunc is called. A compile of all window subclasses is the main check. A quick check that opening and closing the strategy popup still blocks input while animating is also worth doing.